The weather-influenced texture install doesn't do what the weather suggests. The weather data file it checks for is not the one the current Active Sky release writes, so the weather-driven path never gets its data. When it does run, the parking texture choice overwrites the asphalt runway setting instead of setting parking. The asphalt and concrete runway textures point at the wrong data folders. The chosen road texture's folder lands in the road-highway setting. Each weather-chosen texture should set its own property and point at its correct folder.

GetWeatherData looks for "asx-wx-info.dat" under FSXE_Data_Class.FSXAppData and only calls LoadASXConfig when that file exists. The weather tool now writes "as2012-wx-info.dat", so the check fails and the config is never loaded. The fix is to check for the new filename. I'm not keeping the old name as a fallback, because the rest of the loader probably expects the newer file's layout. LoadASXConfig still needs a look to see whether it opens the file by its own hardcoded name.

The randomizer block has copy-paste slips. The parking section writes its weighted pick into mRwyAsphalt and mRwyAsphaltPath. The asphalt section runs right after and overwrites both, so parking is lost and asphalt only ends up correct by accident of order. Parking should go to mParking and mParkingPath. I need to confirm FSXE_Texture_Set_Props has those members. If it doesn't, they have to be added there and picked up by whatever applies the set.

The road section stores its folder in mRoadsHw. The road-highway section that follows probably assigns mRoadsHw again, so the road path is dropped and mRoadsPath stays stale. The runway folder names runway12 and runway11 do not match the data layout. Asphalt belongs in runway_detail02 and concrete in runway_detail. Both folders should exist under Data\Airports.

In the engine, the install now builds mainForm and calls GetScaleValue before it runs, and it seeds the selection from the installed theme with PopCurrSetDetails. So any texture the weather doesn't cover keeps the current theme's value, and each weather assignment replaces only its own property.

A test should run the randomizer with a known parking pick and assert three things:
- mParking holds the pick and mRwyAsphalt holds the asphalt pick.
- mRoadsPath ends in "\Data\Road_And_Rail\Road\" and mRoadsHw is whatever the highway section sets.
- The asphalt and concrete paths end in runway_detail02 and runway_detail.

A second test should confirm that LoadASXConfig runs only when as2012-wx-info.dat is present.